The generated device entity `TargetedSystemUpdateWindows` still refers to the old homes of the validation contracts and the alias attribute. Those are the V1-scoped interfaces and validator, and the Avro.Serialization alias attribute. Sibling entities are moving to the shared schema-registry namespace, and this class has to follow so the project builds and behaves the same across entities.

Validation on this class is also broken today. Its internal error map is never created, so the validator has nowhere to record errors. After the update, setting an invalid value and then calling `Validate` should report the problem.

Today `TargetedSystemUpdateWindows` implements `LanvaRen.UEM.SchemaRegistry.V1.IValidatable` and `IValidatableInternal`. Each serialized property carries a fully qualified `global::Avro.Serialization.AliasAttribute`. `Validate` calls `LanvaRen.UEM.SchemaRegistry.V1.Validator.ConvertErrorMap(this, validationContext: null, groupName)`. The sibling entities (`TrustPolicy`, `TargetedSystemUpdate`, `SystemCapability`) are moving to the consolidated `LanvaRen.UEM.SchemaRegistry` namespace. They now use an unqualified `AliasAttribute`, and `TargetedSystemUpdate` drops its `LanvaRen.UEM.Messaging.Avro.*` usings. If this class stays on the old names, it either stops compiling or ends up implementing different interfaces from its siblings. Code that treats entities uniformly would then silently skip it.

The second issue is real behaviour, not just naming. `IValidatableInternal.ErrorMap` is an explicit get-only auto-property with no initializer. Because the interface gives no setter and nothing assigns the backing field, the map is always null. Every validating setter reports through that map, as does `Validate` via `ConvertErrorMap`. So this class cannot record or return errors. I'll give the property an initializer that creates an empty `Dictionary<string, object>`. Field initializers run before any constructor body or object-initializer assignments, so the map exists before the first property setter fires.

I'm keeping the generated shape and swapping references in place rather than adding a constructor or a lazy getter. The interface offers no setter, so a lazy getter would need a hand-written backing field, which differs from what the generator emits for siblings. The inline initializer is the smallest form that matches the get-only contract. The alias attributes go unqualified to match the sibling files. That probably resolves through the enclosing `LanvaRen.UEM.SchemaRegistry` namespace. I need to confirm that, and also check that no `using` in this file brings in a second `AliasAttribute`, which would make the name ambiguous. The interface list moves to `LanvaRen.UEM.SchemaRegistry.IValidatable` and `IValidatableInternal`.

The validator call also changes shape. The relocated `ConvertErrorMap` names its second parameter `key`, not `validationContext`. Because the call passes it by name, it must become `key: null`, or it won't compile. The setters in `TargetedSystemUpdate` now pass `isNullable:` where they used to pass `required:`. The setters in this class probably call `ValidateAndReturn` too, outside the parts I'm looking at first. I have to check those and update the namespace and argument names to match. I'll also look at any other places in this file that still reference V1-scoped helpers.

Edge cases. If any serializer creates instances without running constructors, the initializer won't run and the map would still be null on deserialized objects. The proto contract here sets only `UseProtoMembersOnly`, `Name` and `Origin`, but I should confirm the JSON and Avro paths construct normally. The external id defaults to `Guid.Empty`, so an unset record still yields a key. That key behaviour should not shift with this work, and the alias names and `IsNullable` flags must stay identical so the wire format is unchanged.

Tests should pin down several things:
- A freshly constructed instance, cast to `IValidatableInternal`, exposes a non-null, empty `ErrorMap`.
- Calling `Validate(null)` on a valid record returns an empty result.
- Assigning null to a non-nullable field like `RevisionNumber` produces an error keyed by its serialized name, "revision_number".
- Each serialized property still carries an alias attribute with the same name and nullability.
- The type is assignable to the interfaces in the consolidated namespace.